Deserializing into a list goes wrong when the JSON is an object with exactly one property whose value is a nested object or a plain value. It gets treated as a wrapped list and unwrapped into the wrong items. Only a genuine wrapped array should be unwrapped, so that single-property objects come through intact.

In FromNewtonsoftJObject<T>, an empty dictionary returns an empty list. Otherwise, a dictionary whose only value is IEnumerable<object> is taken as the wrapped-list shape: each element of that value is converted to T and returned as the list. The trouble is that every Newtonsoft JToken implements IEnumerable<JToken>, and covariance makes that an IEnumerable<object>. So a lone JObject or JValue value passes the check too. A single-property object is then wrongly unwrapped, and the children of its value are enumerated as if they were list items.

I am keeping the existing test and narrowing it. If the value is a JToken, it counts only when it is a JArray. Non-JToken sequences, such as plain lists, still qualify as before. I am not switching to an "is JArray only" check, because that would probably break callers that pass ordinary dictionaries holding CLR collections. Tests should pin down four cases. A single key mapped to a JArray still unwraps. A single key mapped to a nested JObject or a scalar JValue does not. A plain List<object> value still unwraps.